Every buff and function Fc subclass repeats the same target lookup and effect-building loop in its Go method, differing only in the effect type, the trigger and one or two extra fields. This duplication makes the effects hard to maintain and easy to get subtly wrong. The classes should share one implementation without changing battle behaviour.

Right now each Go in Fc_5 and its siblings calls BattleRadar.FindPrimary on LogicSKDT and then SearchThirdlyTarget. It loops over ThirdlyTarget, creates a new Eff_N for each target, sets from to SKCaster, to to the target, GS_EFF, and a Trigger of Buff or Function, and then calls SaveEff. The only per-class differences are Round and a stat field such as enhance, WreckLv or HitLv, the stat field taken from FcValue. Fc_47 also sets EffFrom from eff.from.

I want a generic helper on the Fc base that takes the trigger, does the lookup and the common setup, saves each effect and returns them. Callers then set only their extra fields. This relies on effects being saved by reference, so fields set after SaveEff still count. That needs a look, and if it does not hold, the helper should accept a configure callback instead. Tests should check that target count, from and to, trigger, Round and the stat values all match the current behaviour.